The defense list and the bridge's dungeon list have no proper way back. The defense list, whether opened from the main lobby's side menu row or from the world lobby's library in the sky, cannot return to where it came from. Its dragon lair list drops the player onto the dungeon world map instead of the defense list. The bridge's list, which stands on no world map, should return to the world choice lobby or the main lobby, whichever opened it, including after one of its dungeons is played and the result's Exit is pressed.

Today the defense list only wires its dragon lair button. That button closes the list and opens the first enterable defense region's dungeon list through `OnEnterDungeonList`. Opening a list resets its `reservedReturnMenu` to None, so that list's back button falls through to the region's world map. The existing test pins exactly this: after the tower's game and Home, the lair list's back leaves `DungeonWorldMap` open and not `MainLobby`. The bridge is similar. `OnEnterWorldMapBridge` just calls `OnEnterDungeonList(BridgeRegion)`, and `WorldDungeonListMenuGUI`'s back only closes itself. Since the bridge has no world map under it, the player ends up with nothing sensible behind the list.

The cause is that neither list knows its opener, and the code already has a way to express that. `DungeonListMenuGUI` carries a `reservedReturnMenu` that openers set after the list opens. I'll follow that pattern and not add a global navigation stack. `DefenseListGUI` gets a back button that closes it and opens a reserved window, defaulting to `MainLobby`. `GameRule`'s DefenseLobby move sets it to MainLobby explicitly, because the same window instance may still hold WorldLobby from an earlier visit. `OnLibraryInTheSkyButtonPressed` then overrides it with WorldLobby after the move succeeds, and does nothing when the move is refused while locked. The dragon lair button reserves DefenseList on the dungeon list it opens.

For the bridge, `WorldDungeonListMenuGUI` needs its own reserved return, defaulting to None. None keeps the current behaviour for ordinary world lists, whose back just closes onto the world map. `OnEnterWorldMapBridge` takes the opener as a parameter: WorldChoiceLobby from the world choice's bridge button, MainLobby from `GameRule`'s DungeonWorldMapBridge case. Making it a parameter forces both call sites to state where they come from.

The harder part is coming back from a game. `OpenWayToRegion` opens the world map for any world region, and the bridge counts as one, so after Exit the map would appear under the bridge list. I'll skip the world map when the list is being reopened and the world list holds a non-None reservation. I have to check that this value is read before the reset that follows `OpenDungeonWindow` clears it. That reset also has to learn about `WorldDungeonListMenuGUI`, since it is not a `DungeonListMenuGUI`, and both types get cleared. How the reservation survives the game so that back still reaches MainLobby still needs a look in the flow that restores the list's way back. If nothing restores it, the reset would turn it to None. Another edge: the new check dereferences the world list only when `withList` is true. The window should exist by then, but that deserves a glance.

The old tower test no longer describes wanted behaviour, so I'll replace it. The new defense test, with only region 8's tables, opens the defense list from the main lobby, backs to MainLobby, and reopens it from the library in the sky. From there it goes into the dragon lair list and backs to DefenseList with no world map. A final back must reach WorldLobby, with neither DefenseList nor MainLobby open. That last step proves a stale MainLobby reservation gets overwritten.

The bridge test seeds region 274 with gateway dungeon 4 cleared, and region 275's route because the world choice reads the next continent's route. It opens the bridge from the world choice and checks that back returns there, then goes Home. It reopens from the main lobby's move, plays dungeon 5 to a win, and presses Exit. It should wait for the list to reappear with no `DungeonWorldMap`, then check that back lands on MainLobby, with no exceptions throughout.